Several UI tests answer modal dialogs by hand with the same polling timer: they look for an open window by title, stop the timer, then act on it. Each copy can drift. The tests should share one way to answer a titled dialog, so that every copy behaves the same.

In this test, opening the static index setup through miStaticIndexSetup shows a modal dialog titled "静态指标设置". A timer with a 50 ms interval is built inline. On each tick it searches Application.OpenForms for the last form with that title, returns if none is found, and otherwise stops itself, unchecks item 1 and clicks "确定". AnswerOptions in another test helper repeats the same pattern for "选项". The only things that differ between them are the title and what is done to the dialog once it is found.

I'll put the polling into a shared helper on StandInSession that takes a title and an Action<Form>. It starts the timer and returns it, and the caller still disposes of it, as this test already does after PerformClick. I'm keeping a timer, not a separate thread, because the dialog's controls have to be touched on the UI thread while its modal loop runs. PumpUntil is also duplicated, and the two copies differ on timeout: one fails with an assert, the other gives up silently. It moves into the base class as the asserting version. The test should still show that unchecking item 1 changes which goods end up on the strip.